Every mobile view model copies the same loading and error-handling block around its load and save commands: set the busy flag, clear the error, catch any exception into ErrorMessage, reset the flag. The aim is one consistent behaviour kept in one place, so the screens cannot drift apart.

In MobileCapitalViewModel.LoadAsync I set IsLoading to true and clear ErrorMessage. Then I fetch the capital module list and the snapshot, build the rows and call UpdateEmpty. Any exception is written into ErrorMessage, and IsLoading goes back to false in a finally block. MobileHomeViewModel, MobileGoalsListViewModel, MobileMovementsViewModel and the form view models repeat this block almost word for word. The save commands use the same block with IsSaving in place of IsLoading, minus the ErrorMessage reset.

I want to move this into a RunAsync helper on MobileViewModelBase. It takes the work as a lambda and, optionally, a setter for the busy flag, so save paths can pass b => IsSaving = b and loading stays the default. A source generator or an attribute would be heavier than this needs. In this file the body moves unchanged into the lambda, and ct is still captured.

A test should pin down four things. ErrorMessage is cleared at the start. An exception's message ends up in ErrorMessage. IsLoading is false afterwards whether the work succeeds or throws. The busy-flag setter is the one that toggles. The save paths in the vault and income forms never cleared ErrorMessage themselves, so I need to check whether the helper should clear it for them too.